When a sleeping unit takes damage, its chance to wake up should depend on how many hits it has taken while asleep. Right now the chance follows the status's turn counter, and each hit also advances that counter. This skews both the wake-up odds and turn-based sleep handling.

Right now, when a sleeping target is hit, the code looks up `SleepBreakProbByDamageHit` using `info.currentTurn`. It rolls `random.Range(1, 101)` against that entry, and always wakes the target once the index reaches the end of the table. After the check it increments `info.currentTurn`. So the per-hit probability table is really keyed by the turn counter. Every hit also pushes that turn counter forward, which probably disturbs any logic that treats `currentTurn` as elapsed turns for the sleep status. The fix is to key the lookup, the bounds check and the increment on a separate hit counter, `damagedCountWhileSleep`, and leave `currentTurn` alone.

I need to confirm that this field exists on the info type and starts at zero whenever sleep is newly applied. Otherwise a reapplied sleep would inherit an old count. A test should check three things. The first hit uses index 0 and the next hit uses index 1. A hit count at or beyond the table length always wakes the target. Hits do not change `currentTurn`.